Room content being built shows nothing in the scene to mark it as under construction. Equipment marked `UnderConstruction` should get a visual overlay sized to its footprint, with wide pieces using the large overlay and the rest using the small one. Clicking the overlay should open the popup for that content. When construction ends, the overlay should go away. Without this, players cannot tell which equipment is still being built, and they have no way to click through to it.

The system already has `_ecbSystem` (the `EntityPrefabCommandBufferSystem`) and requires `GameInitialized`. It also already declares the fields I rely on: the cached large and small overlay prefabs and an `_overlays` map from entity to GameObject. What it lacks is an update that actually does anything. I'm writing `OnUpdate` as two `Entities.ForEach` passes. Both run `WithoutBurst` and `.Run()`, because they touch managed GameObjects and the asset manager.

The add pass handles content that has `UnderConstruction` but not yet `RoomContentUnderConstructionState`. On first use it lazily loads the two prefabs by asset name, since assets may not be ready when the system is created. It picks the large prefab when `Bounds.size.x > 2`. The overlay sits at the horizontal centre and top row of the bounds, converted with `House.TileToWorld`, and is pushed slightly forward in z. The `BoxCollider2D` is resized to the content bounds and offset downward by half the height, so clicks land on the equipment. The `MonoPrefabPopupTrigger.customEntity` field is set to the entity. The GameObject is recorded, and the state tag is added through the ECB.

The remove pass handles the reverse case: the state tag is present but `UnderConstruction` is gone. It destroys the overlay if one is recorded, then removes the tag. This is the usual system-state-component pattern, and it keeps add and remove idempotent across frames. If the entity is destroyed outright, the state component should keep it matching the remove query. I'd still confirm that `RoomContentUnderConstructionState` is really an `ISystemStateComponentData`. Tests should check three things: the overlay appears exactly once per constructing entity, the size threshold picks the right prefab, and the overlay is destroyed when construction completes.